The sound pool in SoundManager recycles idle audio sources too slowly. Each recycle pass returns only one finished source to the deactive pool, so when many sounds end at once, the others stay active until more passes happen to run. Every pass should reclaim all idle, unpaused sources at once, so that finished sources are ready for reuse right away and the active pool does not fill up with dead entries.

Today MoveToDeactivePool iterates activePool with a foreach. When it finds a source that is not playing and not in pausedPool, it clears the clip, deactivates the GameObject, adds it to deactivePool, and removes it from activePool. It then has to break, because changing a List<T> during foreach enumeration throws. So each call frees at most one source. Callers such as the stop routine and the delayed Invoke after each clip's length expect a cleanup. After a burst of overlapping sounds, most finished sources sit in activePool until later, unrelated passes pick them off one at a time.

I'll switch to an index loop that runs from Count - 1 down to 0 and use RemoveAt(i). Going backwards is safe because removing index i doesn't shift the entries below it. It also avoids a second list or a RemoveAll pass, and it keeps the existing per-item side effects in one place. Null entries are still skipped, not removed, as before. Paused sources are still kept. The comments at the two call sites that describe the one-per-pass limit need updating too. A test should start several sources, let them all stop, make one call, and confirm they all land in deactivePool with null clips, while any paused or still-playing sources stay in activePool.